On a new form that has no process step, a fingerprint field meant to match the work item's user should accept any user's fingerprint. The scope is widened to all users, but the user list sent for matching does not reflect that. Signing such a form needs it fixed.

In getDataForFpMatch, when the book has no workflow (Val(bkp.wftId) = 0), an owner-act field has its ScopeOfFpMatch changed to FpMatchAll. That change is made on the field object only. Right after it, the code looks up the ESxlField `fld` from thisBook.EsTables, and the scope on `fld` is left as it was. GetFpTmp probably reads its scope from `fld`, so it still treats the field as owner-act. With no step there is no owner to narrow to, so the wrong set of users comes back. I will copy the widened scope onto `fld` after the lookup. I prefer this to passing the scope into GetFpTmp as a new argument because GetFpTmp's signature and its other callers stay as they are. I also need to update the comment so it says the widening affects what GetFpTmp is handed.

I need to check that writing to `fld.ScopeOfFpMatch` does not carry over to later requests on the same book. The test creates two users with templates. One of them opens a new form without a process step, which is probably what OpenForm's False argument means. The test then asks for data on the field that asks for the work item's user, which is probably field 4. It asserts that the "users" part includes the other user's id, which shows the scope really is all users.